The size that SystemCounters.ByteCount reports for a record disagrees with the field layout when the header's RecordVersion is above 2. A version 3 header gets a 104-byte layout but a 100-byte size. Size and layout should agree for every version.

Today ByteCount reads dobj.Header.RecordVersion and returns ByteCount_v2 only when the version equals 2 exactly. Every other value, 0, 1, or anything above 2, falls through to ByteCount_v1. The doc comment says outright that the field layout treats any version above 1 as the newer form. That mismatch is the bug: a version 3 or later record is laid out with the newer fields but sized as version 1. Anything that uses ByteCount to step through records or fill a buffer would then come up short.

The fix is to make the size check use the same threshold as the layout, recordVersion > 1. The alternative is to narrow the layout to version 2 only, but that would drop newer fields from future versions rather than carry them forward, so aligning the size with the layout is the better direction. Versions 0 and 1 still get ByteCount_v1. The doc comment needs rewriting so it no longer describes the mismatch. Tests should pin versions 0, 1, 2 and 3, and ideally UInt16.MaxValue, checking that the size matches the layout each time.